Several DL30x, sensor-bus and SC4103 calls misbehave in two ways. When a module is offline, the DL30x humidity, temperature and CO offset calls and the sensor-bus calls report success (0), though nothing was sent and no value came back. On a PC with a comma-decimal culture such as de-DE, offsets and sensor readings parse wrongly, and temperature alarm limits and ranges go out with a comma. Offline calls should return the no-reply code (15). Unsupported Modbus calls should return "not supported" (13) without touching the bus. All DCON values should use a dot whatever the culture.

The DL30x offset getters and setters set `ec = IOAPIcs.S_OK` when `io.slotLocate >= 0 || io.isOffline == true` and the module is not `remote8K`. They send only when `io.isOffline == false`. So an offline module answers 0, and the caller's ref value stays untouched, which looks like a real reading. The sensor-bus helpers have the same gap. They call `IOAPI.doDCONCmd` only when online, and nothing assigns `r` otherwise. I want that branch to return `ERROR.Cmd_address_offline`, and the offset branch to use 15, so both paths give the same no-reply code the tests check.

The culture problem comes from plain `Convert.ToDouble(ss.Substring(3))` and `string.Format("@{0:X2}HO+{1:000.00}", …)`. Under de-DE, "+002.50" does not come back as 2.5, and the command would go out with a comma. I pass `CultureInfo.InvariantCulture` to the offset parse and format calls. For the SC temperature alarm limit and range I use `Var.provider`, which that file probably already uses for its formatting, so I follow the local convention instead of adding a second one. The sensor reading should also parse correctly under de-DE, and the new test pins that down. I still need to check that the parse path for `GetCH_SensorAI` is culture-independent. In the Modbus offset write I replace the truncating cast `(Int16)(offset*100)` with `Math.Round`. Otherwise a value like 0.57, which is slightly under in binary, could be written as 56.

The Modbus paths for unsupported commands are worse than a wrong code. In the getters, `GetModbusCmd` fails, the code logs "not supported", and then it falls through to `modReadInt` with the default address. So a SC4103 stand reads register 0 and sets the alarm limit to 25 from whatever is there. The current test even pins this down with the comment "the getter reads in every Modbus". I make the getters return `ERROR.Cmd_protocol_not_supported` right after the log. In the setters I set `r` to it, so they stop reporting 0 after sending nothing. I chose an early return over guarding the read with an else, because the rest of the getter assumes valid addresses.

The existing Modbus test has to change to match. On the first stand, `Set_SC_Relay_DelayProtect`, `Set_SC_TemperatureAlarmRange` and `Get_SC_TemperatureAlarmLimit` now return 13. The limit setters for 80 and 300 still write 0xE0 and 0xE1, register 0 is never read, and `lo` stays 0. On the second stand, `Get_SC_Relay_DelayProtect` and the thermocouple detection getter and setter all return 13 and nothing goes on the wire. The thermocouple calls probably share the same pattern further down the file, so I need to apply the same fix there.

For new tests, one covers the DL30x offsets. It reads `@01HO` → `!01+002.50` as 2.5 and sends `@01TO-001.50` while de-DE is current. Then it goes offline and expects 15 from `GetDL30xHumidityOffset` and `SetCOOffset`, with only the two earlier commands in `Received`. Another reads `#01102` under de-DE as 25.31f. Then it expects 15 from the count, removed-serial and remove-index calls offline, with a single received command. A third checks `@01HI+0090.5` and `@01DT+0001.5` under de-DE.

Each culture switch goes inside try/finally, restoring `CultureInfo.CurrentCulture`. A failed assert must not leak de-DE into other tests in the same run. Getting the offline code right also matters for the sensor-bus getters. Without it, `r` keeps whatever it started with and the caller might treat stale ref values as fresh.